The timer-based Delay and Sleep helpers in the Xamarin.InsightsCore namespace are unreliable. The shared set of live timers is touched from timer callbacks without coordination. The cancellable Delay never completes when its token is cancelled, and its timer can be collected before it fires. Sleep leaks a wait handle on every call. Delays should finish or cancel dependably and leave nothing behind.

The plain Delay keeps its Timer alive by adding it to TimersHashSet, and the callback removes it. That callback runs on a thread-pool thread, so Add and Remove can overlap with other delays touching the same HashSet, and HashSet is not thread-safe. The cancellable Delay is worse. It creates a Timer that nothing references, so the timer can probably be collected before it fires. It also only checks IsCancellationRequested when the timer fires. If the token is cancelled, the task is never completed and never cancelled, so awaiters hang forever. Sleep creates a ManualResetEvent and never disposes it.

I'll guard every access to TimersHashSet with a lock on the set itself. That is the simplest choice because the set already exists and no other object is shared. A concurrent collection would also work, but that would change the field's type, and other code may touch it; that still needs a look. For cancellation I register on the token and call TrySetCanceled. The timer path already uses TrySetResult, so whichever comes first wins without throwing. The cancellable timer goes into the set the same way the plain one does.

One edge case: after cancellation the timer still fires later and removes itself, which is fine. Tests should check that a cancelled Delay reports Canceled promptly, that many concurrent delays all complete, and that the set ends up empty.